When a trigger plays its sound through a different AudioSource, the user's sound-volume setting and the random pitch variation are applied to the trigger object's own source, not the one that plays. The playing sound should follow the volume setting and vary in pitch.

Right now OnTriggerEnter writes GameManager.user_settings_SoundVolume, and the random pitch when varyPitch is on, into GetComponent<AudioSource>(). A comment there says this happens even when sourceToPlayFrom points elsewhere. Play(), though, is called on sourceToPlayFrom. When sourceToPlayFrom is a different source, the audible sound keeps whatever volume and pitch it already had. If the trigger object carries no AudioSource of its own, GetComponent returns null and the assignment probably throws before anything plays.

The direct fix is to set volume and pitch on sourceToPlayFrom, the source that actually plays. Copying the values onto both sources would keep a pointless dependency on the local component, so I won't do that. I'll drop the outdated comment. The pitch range, drawn from 1±pitchDeviation, stays as it is.

A test should place the trigger with sourceToPlayFrom set to a source on another object. It should then check that, after entry, that source carries the settings volume and, with varyPitch on, a pitch within the deviation. It should also check that no exception is logged.